Ranged avatars never back away from enemies that get too close. The walk-backwards-while-shooting action is a stub that never validates and returns a zero position. A ranged avatar with a target inside the weapon's minimum range should retreat from it and keep its distance.

Right now IsTargetValid always returns false and GetTargetPosition returns FVector2.zero, so this action never runs. The sibling AI actions (aim, attack, select weapon mode, walk to target) are getting real logic in the same pass. The rule I want matches ActionSelectWeaponMode: "too near" means the squared distance is strictly less than MIN_RANGE squared. So the action is valid only when the target is non-null, alive, and that close, and the active weapon is not melee. A melee avatar should close in, not retreat.

For the destination I take the avatar's position plus the normalized vector from the target to the avatar, scaled by MIN_RANGE. I keep it in a field and recompute it only when the target's position differs from lastTargetPosition, so a standing target doesn't cause a new path search every tick. lastTargetPosition probably lives in ActionWalk and still needs checking.

One edge case: if the avatar and target share a position, the direction is zero and normalization needs a look.

A test should check that a ranged avatar with an enemy inside MIN_RANGE ends up farther away, and that a melee avatar does not retreat.